The start-up test only forces the mod's static constructor and checks that Harmony patches are applied. It never loads the mod's defs, keyed strings or textures the way the game does at start-up. A broken XML def, a missing translation key, a bad texture path or a misordered server capacity can therefore pass the tests and only show up in-game. The test should load the stand-in Core data together with this mod folder. It should then fail on any load problem, on logged errors or warnings, or on missing defs, keys or textures. Every patch must still be checked as applied.

Today the test calls RuntimeHelpers.RunClassConstructor on StorageNetworkMod, which runs PatchAll. It then asserts that "SytaFen.StorageNetwork" appears among the Harmony patch owners and compares the count of [HarmonyPatch] classes against the count of patched methods. That covers patch targets, but nothing in the mod's data folder is read. Defs, DefOf binding, the Keyed translations and the texture statics are all untested. The patching also happens apart from the load order the game uses, where static constructors run after defs load.

I want a shared helper that finds the mod folder by walking up from AppContext.BaseDirectory until it sees About/About.xml. It should call PlayDataLoader.LoadAllPlayData once, passing the stubs/RimWorld/Core folder and the mod folder, and guard that call with a Lazy so several tests can use it without reloading. With that in place the test should assert that PlayDataLoader.Problems is empty and that Log.Lines holds no line starting with "ERROR" or "WARNING". It should also find the "[StorageNetwork] Harmony patches applied." message. If that message does not appear, probably the mod's startup class needs to log it. The patch-count comparison at the end of the test stays as it is. The direct class-constructor call goes away, so the test no longer needs the CompilerServices import.

The test should also spot-check that loading bound things correctly. SN_DefOf.SN_TradeBeacon should be non-null, and so should VerseTextures.UI_RefreshStorage. "StorageNetwork_NetDescribe" translated with arguments 3, 1, 2 should resolve to "Network #3: 1 terminals, 2 servers". Server capacity, read through GetStatValueAbstract with SN_StorageCapacity, must strictly increase from Small to Large to XLarge. Those stat values come only from the loaded XML, so this last check also catches bad def data.